In the candle-processing code of the Analyzer chart, each indicator's raw output and its chart wrapper have names that differ only by the case of the first letter, for example valueSMA and ValueSMA. The two are easy to mix up, and a slip in case would quietly put the wrong object into the chart update. The locals should have names that can be told apart at a glance and that say which one is the chart-ready value. Behaviour must stay exactly the same.

For each candle, the method runs the candle through five indicators: _SMA, _AO, _RSI, _ATR and _Volume. The SMA is fed a DecimalIndicatorValue made from the close price. The other four are fed a CandleIndicatorValue. Each raw result goes into a lowercase local such as valueAO. It is then wrapped in a ChartIndicatorValue and stored in a second local whose name is the same apart from a capital first letter, such as ValueAO. Those wrappers end up in the dictionary passed to candlesChart.ProcessValues inside GuiAsync. Apart from C#'s case sensitivity, nothing keeps the two apart. A PascalCase name for a local also breaks the usual convention and reads like a property or type. That is the whole problem: the code works, but it is confusing to read and easy to break.

I'll rename only the wrapper locals, using a chartValue prefix: chartValueSMA, chartValueAO, chartValueRSI, chartValueATR and chartValueVolume. The raw value* locals keep their names. I could rename the raw values instead, but they are already conventionally cased, and the prefix says exactly what makes the wrapper different. The dictionary entries have to use the new names, or they would no longer compile. Every key stays matched to the same indicator element, and chartElement still maps to the candle.

These are locals inside one method, so nothing outside it can refer to them and no other file needs to change. There is no logic to test. The check is that the code builds and that the chart still shows the same five series for each candle.